The capacitance-by-timing device fails to bind to its program variables. The code only recognizes variables whose name contains "电压表读数" and whose prefix before it equals the device's display name. The variables it actually uses are named as the device's display name followed directly by "电容法", "时间常数" or "时间常量", so none of them match and no values get read or written. The device should find and update exactly its own variables under those names.

In both places where _DianRong_DingZhi_S scans LabProgram.BLs, the code first requires the name to contain "电压表读数". It then takes the substring before that marker and compares it with this.labObj.showName. That pattern looks borrowed from a voltmeter device. The variables this device cares about are named showName plus "电容法", "时间常数" or "时间常量", with no voltmeter marker. So both filters reject them, and the capacity and time-constant values never reach the program.

I'll replace the marker filter with a StartsWith(showName) prefilter. Then, instead of loose EndsWith suffix checks, I'll compare against the exact full names. EndsWith alone would also be fooled by another device whose showName has this one's as a prefix, like "C1" versus "C10". In the first loop, which skips "f"-typed entries, the exact-equality check against showName + "电容法" makes the later EndsWith("电容法") check redundant but harmless, so I'll leave it. In the update loop, the three exact-match branches set strValue from capacity, cells[0].i and cells[0].u respectively.

A test should pin down two things. A variable named exactly showName + "电容法" gets the capacity, and the two time names get the cell current and voltage. A similarly prefixed variable from another device stays untouched.